When the thread culture's language has no entry for a key, the UI text lookup throws instead of showing something. A missing translation should show the "MISSING_LANG" placeholder, just as a missing key already does, so the UI keeps running. Duplicate entries for one language should still be an error.

Right now `Get(LangKey)` checks that the key exists in `LanguageDict` and then calls `Single` on that key's entries, filtered by the culture's `TwoLetterISOLanguageName`. If the key is present but has no entry for the current language, for example a culture whose translation was never added, `Single` throws and the caller crashes. Yet a key that is missing altogether already falls through to "MISSING_LANG", so the two kinds of gap behave differently.

I'll use `SingleOrDefault` and return the entry's `Value` only when the entry is non-null. Otherwise control falls through to the existing "MISSING_LANG" return. I'm keeping the single-match semantics on purpose. `FirstOrDefault` would quietly hide duplicate entries for a language, and those are data errors worth surfacing. The doc comment needs to say this.

Tests should cover three cases: an existing key with no entry for the current culture returns "MISSING_LANG", one matching entry returns its value, and two entries for the same language still throw.